The text driver has no way to tap or click the screen. When a modal dialog appears, such as the activation-refused message on the scanner screen, a scripted session or test cannot dismiss it the way a user would by touching the screen. We need a plain screen-tap command.

Today `Do` splits a line into words and dispatches on the first word. It handles press, type, key, card, scan, wait, screen and quit, and anything else prints a usage line. None of these produces a pointer click. Tests of the activation flow need to close a refusal dialog with a tap and then check that the scanner is re-enabled. The `press` command names a specific handler, which is a different thing from an untargeted touch on the screen.

I'll add a "tap" word that calls `Input.Click(Vector3.zero)`. It takes no arguments, because a dialog that closes on any click doesn't care where the click lands. Any extra words after it are ignored. The usage text in the default branch and the comment above `Do` both need "tap" added so they still list every command. A test should scan a code, wait for the refusal, tap, and then assert that no dialog is live and that the scanner is enabled again.